If a download leaves its temporary "_tmp" file behind, for example after a crash or an interrupted transfer, every later download to that destination is skipped without a word until someone deletes the file by hand. Leftover temp files should be cleared so the download can proceed.

Right now the download block builds strDownloadDestinationTmpPath by appending "_tmp" to DownloadDestinationPath. If that file already exists, the method returns at once and treats it as a sign that another download to the same path is running. It never distinguishes a live download from a file abandoned by an earlier failed attempt, so one stale temp file blocks that path forever.

The fix is to delete the existing temp file instead of returning, then call HTTPFile.Download as usual. I am not adding a lock or a staleness check. A concurrent download probably still holds the file open, so File.Delete should throw, and the surrounding try should end this attempt. That keeps the old guard for the live case. I still need to check what the matching catch does, since the exception lands there instead of the quiet return. A test should create a leftover "_tmp" file, run the download, and confirm the destination file is produced.